Sale orders, invoices and delivery notes should price items the same way, but today each form reads its pricing settings from its own differently named session values. In the sale order form the flag that decides whether prices are stored without tax is called ShowTaxInclusivePrice, which reads as the opposite of what its branch does. A store owner changing the price-list, tax-exclusive, apparel/footwear threshold or GST cess settings should see every billing form follow them consistently. The sale order form should take these settings from the same place as the invoice and delivery note forms.

Right now the sale order form checks AppContext.AppContext.SessionState for every pricing decision while loading a product. ProductPriceListEnabled decides whether the price list replaces MRP and minimum price, but only when its first tier at index 2 is filled. ShowTaxInclusivePrice picks between showing the stored price as is and applying the apparel/footwear thresholds to choose a rate. ApparelPriceThreshold, ApparelLowerTaxRate, FootwearPriceThreshold and FootwearLowerTaxRate drive that rate choice. GstCessEnabled gates cess for GST clients. The other billing forms read the same concepts under other names: UsePriceList, UseProductPriceList and UseProductPrices for the price list, and PricesExcludeTax and TaxExclusivePricing for the tax mode.

That spread is the real problem. It is one setting with several spellings, and each spelling has to be kept in step separately. The sale order name is also misleading. The branch guarded by ShowTaxInclusivePrice shows the stored price unchanged, which is what the other forms do under PricesExcludeTax. Its comment says "inclusive mode", which adds to the confusion.

The code offers two ways out. I could rename the SessionState members so all forms agree, or I could read from the dashboard, which already exposes UseProductPriceList, SalePriceExcludesTax, ApparelPriceLimit, ApparelTaxRate, FootwearPriceLimit, FootwearTaxRate and GstCessEnabled. The invoice, second invoice and delivery note forms are moving to My.Forms.DashboardForm in the same pass, so pointing the sale order form there gives a single source of truth. Only SaleOrderForm's own renaming would leave the forms diverging again. The substitution is name for name, and I am not changing any branch structure. SalePriceExcludesTax keeps the same truth value in the same branch, so that branch still shows the stored price as it is.

Edge cases have to behave exactly as before. An empty threshold still skips the lower rate. The comparison stays "<=", so a price equal to the limit still gets the lower rate. The check applies only when productKind is "Product" and the type is "Apparel" or "Footwear". The minimum sale price keeps its own threshold check, so its rate can differ from the sale price's. Non-GST and Bill of Supply bills still bypass all of this. Cess is still applied only when the client type is "GST" and CessRate is not null. The price list still overrides only when prices(2) is non-empty, and it then replaces MRP and minimum price even with empty values.

Some things need a look. Val() on ApparelPriceLimit and FootwearPriceLimit and the comparison with String.Empty suggest those properties are strings. I need to confirm that ApparelTaxRate and FootwearTaxRate assign cleanly to productTaxRate and minPriceTaxRate. My.Forms.DashboardForm is the default instance. If the dashboard has been closed, accessing it would probably build a fresh instance whose properties may not hold the loaded settings, so I should check how and when those properties get populated. Any remaining SessionState members that no form reads any more could probably be removed later.

A test should load the same product into a sale order and an invoice under each combination of the price-list and tax-exclusive settings and assert identical sale price, minimum price and tax rate. It should cover an apparel price exactly at the limit, which gets the lower rate, and one just above it. It should cover an empty limit, a price list whose index 2 is empty, and cess applied for a GST client but not for a non-GST one.